Several problems in the reservation comms class need fixing. Other interface code dispatches on message and call-type names that the two type enumerations do not define, so that code cannot refer to them. Whether an In1 send returns right after the post depends on debug mode, because the check reads a field that only debug mode overwrites. Reading the reservation number from new, modify and cancel messages also never works: it looks in the wrong document and loops over an unrelated list. Cancels carry the id in a different element. Reservations must reach the PMS with their numbers.

Other interface code dispatches on message names such as new reservation, update, cancel, guest create, rate-plan notify and the In1 fetch and room-view replies. It also uses names for things that are only sent or written out, like the enquiry, the availability upload, the various responses and the In1 requests. MessType has none of these; it only has the OTA and In1 element-derived values up to In1_ViewRoomsRS = 65. OTAmessType likewise stops at VIEW_ROOMS = 8, yet GMin1BO writes call types like availability, properties, summary, bookings and NotifyReportRQ into the CallType element.

A received message is typed by the value of its root element. So the dispatch names for received messages cannot be new numbers, or a Select Case on NewRes would never match an incoming OTA_HotelResNotifRQ. I make each of them an alias equal to the existing member. The names that stand only for outgoing messages, element names or logged types get their own values from 101 upward. That keeps them clear of the element-derived range, so nothing received can collide with them. The new OTAmessType call types simply continue after 8. Someone should still check that no stored data or switch already depends on a number in 101–199.

In SendPostIn1, debug mode copies XMLcode into XMLfullCode before logging. The "does it start with 9" test reads XMLfullCode, so only in debug mode does it really test XMLcode. In normal runs it tests whatever full code the caller left there, and an In1 call can wrongly go on to wait for a response. The test should read XMLcode directly. The debug copy stays, but only for logging, because an In1 message has no envelope and the message itself is what belongs in the log.

The reservation-number extraction is broken in two ways. For the resnotif and modify cases it builds HotelResIDList from myXml with a Pre prefix and then never uses it; the loop runs over mylist instead. The ids live in the message body, which is in _Payload. A fixed prefix also fails when the sender uses a different prefix or a default namespace. So I load _Payload into its own XmlDocument and call GetElementsByTagName with the local name and the "*" namespace, which matches any prefix, and I loop over that list. For OTA_CancelRQ the id is not in HotelReservationID at all; it is the Type and ID attributes of UniqueID, so that case searches for UniqueID instead. The attribute loop is otherwise unchanged: ResNumber keeps the value from the last node carrying the type-14 marker, and unmarked nodes leave it alone.

One edge case needs a look. LoadXml throws on an empty or malformed _Payload. I should confirm that the surrounding Try covers it, or that _Payload is always set before this runs. Messages with no matching nodes just skip the loop, as before.

Tests should pin down these points. NewRes must equal OTA_HotelResNotifRQ, and the other aliases must equal their counterparts. SendPostIn1 with an XMLcode starting with "9" must return True straight after the post, with debug mode both on and off. A ResNotif payload whose elements carry an arbitrary prefix must yield the type-14 ResID_Value as ResNumber. A cancel payload with a UniqueID must yield its ID.